The case-involved-party form validates its fields with the wrong rules. The name field for the current language gets a generic text check instead of a required-on-save rule, and the mobile field uses a numeric rule that doesn't fit a whole-number phone value. Both should be validated the same way as the other Law screens now are.

Today the form validates the current-language name box, either sp1txtCasInvlvdNameA or sp1txtCasInvlvdNameE depending on _Lng, with ValidationType.Text. It validates sp1txtCasInvlvdMobile with ValidationType.OnlyNumber. The sibling Law forms are moving their language-specific name fields to ValidationType.NotNullOnSave, in place of Text, All or Card. Numeric checks elsewhere are moving to the Numeric member. To keep this form consistent, the name should use NotNullOnSave, which only requires a value when saving. The mobile should use ValidationType.Integer, which suits a string of digits better than a general numeric rule.

The comment about leaving the other language's name empty still holds, because the name box for the other language gets no validation. I'm not sure every OnlyNumber caller elsewhere has been converted yet, and that needs a look. A test should pin down three things. An empty current-language name is rejected only on save. The other-language name can stay empty. A mobile value with non-digit characters is flagged.